When an output file name is given with no directory part (just a bare file name, meaning the current folder), file conversion fails. It tries to check and create an empty directory and throws. Converting to a plain file name in the working directory should just work.

In both conversion paths, the code takes the directory of convertOutputFileName with Path.GetDirectoryName, checks Directory.Exists on it, and calls Directory.CreateDirectory when it is missing. For a bare file name like "out.pdf", GetDirectoryName returns an empty string. Directory.Exists on an empty string returns false, so the code goes on to log and call Directory.CreateDirectory with an empty string, which throws an ArgumentException. A root path probably gives null instead, and that would throw as well.

The fix is to guard both places with string.IsNullOrEmpty before the existence check, and skip creation entirely when there is no directory part. I considered normalizing to Path.GetFullPath or substituting the current directory, but that changes what gets logged and where the output resolves, so a guard is the least intrusive option. In the first path, Path.Combine with an empty directory still yields the bare file name. Tests should convert to a bare file name and to a nested path that does not yet exist, and check that the directory is created only in the second case.